Other parts of the bundle refer to exit codes by spellings this error-code enum does not define, such as ExceptionGeneral, InsufficientSpace or CabinetExtractionFailed. Those names need to resolve to the same numeric codes the enum already has. Cascading-update, system-requirements and certificate-validation failures also need codes of their own.

The enum in Garvovex.Burn.Common.Enums has one name per failure code, for example GeneralFatalError, Downgrade, DiskSpace, and CabIsCorrupt at -1335. Pages and flows probably use different spellings for the same outcomes, so those names either fail to compile or get mapped by hand. I plan to add each second spelling as an alias whose value is the existing member, like ProductDowngrade = Downgrade. That keeps the numbers identical, and I won't copy literals that could drift. I'll do the same for the button-name enum, where Previous and BackButton point at Back.

The new failures that have no existing code get their own values, -23 through -27, continuing after PatchIsSuperseeded at -22. I still need to check that nothing else already uses those numbers. One edge case: an aliased value has several names, so Enum.ToString and reverse lookups can return either spelling. Anything that logs or parses these names needs a look. A test should assert that each alias equals its original's integer value and that the new codes are distinct.